Some local names in the compatibility checks read badly and slow down review. In the section table loop, a variable called `raw` holds a section header's address and sits right beside the unrelated `Raw` field. `Relation` takes an argument called `b` and builds `bc` and `mc` from it. `TextRelation` uses `thunkEnd` and `published` for things that are neither a thunk end nor a published set. The capture code stores a jz branch target in a variable called `call`. The names should say what the values are, and behaviour must stay exactly the same.

Today the section loop computes `table + i * 40` as the start of one 40-byte header. It then reads VirtualSize, Rva, Size, Raw and Flags at fixed offsets from that address. The variable holding this address is called `raw`, so the code reads `Raw = U32(raw + 20)`. That line mixes the header address with the raw-data offset stored inside the header. Anyone checking the later `Need(section.Raw, section.Size)` can easily think the two are related. I'll call the variable `header`, because that is what it points at.

`Relation` takes the draw function and the measure function. It checks that the E8 at offset 39 of the first and the call at offset 120 of the second are both executable 5-byte calls to the same callee. The first parameter is called `b` and the derived addresses are `bc` and `mc`. I'll rename them `draw`, `drawCall` and `measureCall`. The doc comment already talks about function 1's signature and function 2, so the new names bring the code in line with that description. The failure message and the order of the checks stay as they are.

In `TextRelation`, each slot's target gets looked up in `image.Ends`. Slots with no entry, or longer than 0x4000 bytes, are skipped. Every E8 byte in range is then decoded, and a bit is set for each of the three targets it reaches. The end value is just the function's end from the exception data, so `thunkEnd` suggests a thunk that doesn't exist; plain `end` is enough. The set collects functions whose `found` equals 7, meaning they call all three. "Published" doesn't describe that. `owners` does, since these are the candidates that own the draw and measure calls, and the check requires exactly one. I considered a longer name such as `callers`. But the other set in this method is `locators`, and a short noun matches it better.

In the capture step, the value taken from `image.Target(at, 5, 9)` is where the jz lands when the second argument is zero. It must start with 0xC3. Calling it `call` is misleading next to all the E8 call handling around it. `branch` fits the comment above it. It is still written last for each function, after the offset and end fields. It stays 0 for the third function, so the captured byte stream keeps the same layout.

The other copy of `Compatibility` uses different short names, such as `b`, `ca` and `cb`, for the same logic, so it should probably get matching names in the same pass. That way the two copies can still be compared line by line. I checked that none of the new names clash with anything in their scopes. `end` and `branch` are locals inside loops and don't shadow any field. `header` doesn't collide with the `Section` type's members.

Nothing here changes control flow, arithmetic or any message text. A test should show that the same images pass or fail exactly as before: the section list, the `Relation` and `TextRelation` outcomes, and the failure reasons. It should also check that the capture array from the profile step matches its earlier output byte for byte, including the zero branch value written for the third function.